Several UI test classes in Achieve.Tests each keep their own private copy of the same helpers: the toolbar-tool lookup by key, private-field reflection and, in other test files, the model factory and X11 focus workaround. The copies already drift apart. The tests should share one set of helpers so fixes land in one place.

In this test class, FindTool walks the form's controls recursively and matches each ToolStripItem whose Tag is an Infragistics ToolBase with the given Key. Field<T> walks up the type chain to read a non-public instance field by name. Other test files carry near-identical copies: a FindMenuItem with the same logic, NewModel, Activate with its XSetInputFocus call for Xvfb, and mouse helpers. These copies are already diverging in naming and comments, so a fix to one, such as focus handling, would not reach the others.

The shared MainWindowDriver already holds a FindTool-like search. It is getting Field, NewDocument, All and the X11 interop. So I am deleting the private FindTool and Field here and relying on the driver's versions through a static import. That import probably needs adding to this file too, and I should check that Reflection and Infragistics usings are still needed once the helpers are gone. Because the copies share the same logic, behaviour should not change. The existing tests passing unchanged is the check, and no new test is required.